The UC_Sound_Tune source files carry many `using` directives that nothing references. Among them are WinRT namespaces, eventing, cryptography and animation namespaces, and an unused `Image` alias. This clutters the headers, produces IDE warnings and obscures real dependencies. The unused directives should be cleaned out without changing behaviour.

The main user control file imports a long list of namespaces. They include System.Runtime, System.Runtime.CompilerServices, System.Windows.Media.Animation, Windows.ApplicationModel, System.Media, System.Diagnostics.Eventing.Reader, CS_CommonAPI, System.Security.Cryptography and Windows.System. There is also an `Image` alias to System.Windows.Controls.Image. None of these appear to be used by the code. They probably built up as features were tried and dropped. The Windows.* ones are the most misleading, because they suggest a WinRT dependency the control may not need. The other files in UC_Sound_Tune have the same kind of leftovers, such as System.Management, Json serialization and System.ComponentModel, so I'm cleaning them in the same pass rather than one file at a time.

I'm removing only the directives the compiler and IDE report as unused. I'm keeping the ones that are still referenced, such as System.Management, Microsoft.Win32, InteropServices and the `UserControl` alias, instead of reorganising imports more broadly.

The risk is dropping a namespace that supplies an extension method or type that is only resolved in some build configuration. That would show up as a build failure. CS_CommonAPI is still imported by other files in UC_Sound_Tune, so the project reference stays even though this file no longer imports it. No behaviour changes, so the check is a clean Release and Debug build plus the existing smoke test of the control.